In StatisticModule, the method that records a statistics entry builds one semicolon-separated record and keeps it in a local called `file`. That name suggests a file path, which is misleading, because `GetFilePath()` is the real path. Rename the local so it says what it holds and the code reads more clearly. Logging behaviour must not change.

Today the method puts the current date and time (formatted "yyyy/MM/dd-HH:mm:ss"), `nid`, `drupalId`, `url`, `actionTypeIdentifier` and `distantName` together with semicolons into a string named `file`. It then appends that string through a `StreamWriter` opened on `GetFilePath()` with append set to true. Next to `GetFilePath()`, the name `file` makes a reader think it is a path or a file handle, when it is really one text record. That is the whole problem. It is about naming only and there is no functional fault.

I'll rename it to `line`, since it is what gets passed to `WriteLine`. The string is still built the same way, and the writer is still opened and used the same way. Only the declaration and the single use inside the `using` block need updating, and the variable does not leave the method. The same cleanup is going on in other modules, for example `rt1` and `node1` getting descriptive names, so this fits in with that. No test is needed beyond checking that the output format is unchanged.